Circular-based solids such as cylinders, cones and elliptical prisms cannot be edited with the measure-move tool. When a user measures between two of an entity's named points and enters a new value, nothing happens. A measure along the solid's axis should change its depth. A measure across the base should scale the base outline about the measure's base point. Any other direction should be refused, leaving the entity untouched and adding no undo step. This matters because measure-move is the normal way to size these shapes precisely. Separately, the top, bottom, left and right edge-point properties on the circle-based entity need to resolve to the correct points on the circle.

Today this entity has no measure-move handler, so a measure request never reaches its geometry. The entity owns a `Math.Circle` shape and a depth on `this.primitive`. Point coordinates are exposed by name through `GetParameter` as strings. The edge-point getters pull points from the circle with `Shape.EdgeKind.Top`, `Bottom`, `Left` and `Right`. I want those to index the circle directly: right is 0, top is 1, left is 2, bottom is 3. That probably matches the order in which the circle's indexer lays out its quadrant points. I still need to confirm that order against the `Math.Circle` indexer so that no getter swaps sides.

For the new `MeasureMove(MeasureArg)`, I keep the per-entity logic thin and push the geometry into `MeasureArg`. The steps follow from that. First, refuse the request when the base and move names are the same. Next, resolve both names through `GetParameter` and `Math.Point.Parse`, returning false if either is unknown. Then ask `arg.GetAxisType(shape.Normal)` how the measure relates to the base normal. `AXIS_Z` goes to `MeasureMoveDepth`, which changes depth only. `AXIS_X` goes to `MeasureMoveCircle`, which scales the shape about the base point using `AfterRate`. Anything else returns false. I could try to handle oblique measures by splitting them into components, but that is ambiguous for the user, so refusing is clearer.

`Backup()` must run only after the `MeasureArg` helper succeeds and just before the primitive is written. That way a refused or failed measure leaves no spurious undo entry. The working copies of shape and depth stay local until that point. The same method has to go into the sibling entities. Circle-based ones with a lower base use `ShapeOfLower` in place of `Shape`. The elliptical one uses `Math.Ellipse` with `MeasureMoveEllipse`. Keeping the bodies parallel makes later fixes easy to mirror across them.

A test should cover several cases. Identical point names return false. An unknown parameter name returns false. A measure along the normal changes `Depth` and leaves the shape alone. A measure across the base scales the shape about the base point and leaves depth alone. An oblique measure returns false with no backup taken. A separate check should pin each edge-point getter to the expected point on a known circle.